In the 本日の〆処理 dialog, the 出欠席 record lookup by user takes its kinds (区分) as an array. Some callers ask for one kind, such as 〆, by passing a single value, and others pass Nothing to mean "every kind". The lookup should accept one or several kinds written straight into the call. Calling it with only the user key should return every kind on every date. The calls in this dialog should be written that way, so their meaning is plain and cannot be misread.

Today f_Find出欠席記録リスト has two overloads: one takes the user key and an optional 区分 array, the other also takes a target date. A Nothing array keeps every kind, and an empty array keeps none. This dialog calls it in three places with an explicit Nothing to get all kinds: once when building the 出欠席 column, once as 〆記録2 inside the bath branch, and once as `sample` in the OK-time check. Elsewhere it passes en.サービス開始終了記録.〆 on its own, which does not fit an array parameter. I am making the 区分 parameter a ParamArray in both overloads, so callers can list one or several kinds directly.

With ParamArray in place, a trailing Nothing becomes risky. There is an overload whose second parameter is a Date, and Nothing converts to Date. So a call of the form (key, Nothing) could probably bind to the date overload instead, though a Nothing date there still returns records for all dates. It is cleaner to drop the argument altogether in these three calls. Calling with the key alone now gives an empty array, so the filter must treat zero length the same as Nothing.

This reverses the old meaning of an empty array, which used to keep none. Any caller elsewhere that passes an empty array on purpose still needs a look. A test should pin down three cases: with only the user key, every kind across all dates comes back; with 〆 alone, only 〆 records come back; with several kinds, exactly those kinds come back.